Each restore helper uses its own names for the same restore choices and for the operations it reports. One says "ClearAndInsert", another "None", "RemoteOverride" or "delete_all" for the same overwrite behaviour. Logged results vary too: "Keep", "Skip" and "Unchange" all mean an unchanged record was left alone. Callers and log readers cannot treat restores the same way across categories. The macro SMS restore should use the shared option and operation vocabulary that the other helpers use, with the same behaviour as today, so restore choices and log entries mean the same thing everywhere.

Right now the macro SMS restore reads `ctx.macrosmss` and compares it with the incoming `dataList`. If the incoming list is null or empty, it returns true unless the option is `ClearAndInsert`. With that option it clears the table and logs a delete of "*** ALL RECORDS ***". Otherwise it matches existing entities to incoming ones by name, ignoring case. If an entity has no incoming match, it is deleted only under `ClearAndInsert`. If both sides have the same `modify_time_utc`, the pair is logged as `Keep` and the incoming copy is dropped from the list. If the times differ and the option is `CopyAsNewRecord`, a numbered name is searched for. Finally, incoming records get fresh uuids unless the option is `ClearAndInsert`.

The problem is vocabulary, not logic. The sibling helpers express the same three-way choice with unrelated names: `None`/`New` in one AOF helper, `RemoteOverride`/`KeepBoth` in the macro event ID helper, `delete_all` in the datastore helper. Their logged operations also differ: `Keep`, `Skip`, `Unchange`, `Delete`, `delete`. I am moving every helper onto one option set and one operation set.

For options, the clear-and-replace mode becomes `OVERWRITE` and the keep-both mode becomes `RENAME`. For operations, I use `DELETE`, `SKIPPED`, `INSERT`, `RENAME` and `ERROR`. In this file that means `Keep` becomes `SKIPPED` and `Exception` becomes `ERROR`. Both `Insert` and `Add` become `INSERT`, because in this file they both record a new row going in. Having two names for that split the log for no benefit. I considered keeping aliases in the enums so old names still compile. That would keep the ambiguity this work is meant to remove, so I am renaming rather than aliasing.

The meaning of every comparison must stay exactly as it is. Every test for `ClearAndInsert` has to become a test for `OVERWRITE`, and the single `CopyAsNewRecord` test has to become `RENAME`. Three spots depend on the polarity being kept:
- the early `!=` return when there is no incoming data;
- the `==` that sets `bDelete` for entities with no incoming match;
- the `!=` that assigns new uuids to incoming records.

If I flip any of these, overwrite restores would keep stale records, or keep-both restores would wipe the table. The rename log keeps passing `key` as its last argument, and the insert and skip entries keep passing null.

The enum definitions change elsewhere, and every other helper in the project needs the same treatment, since old member names will no longer compile. I still need to look at whatever consumes these values downstream. That includes whatever builds the option from user input or settings, and whatever displays or stores the operation in task logs. If anything persists the enum's string form, old log rows or saved settings may no longer map cleanly, and that needs checking.

Tests should pin down the following behaviour for this category:
- With an empty incoming list, `OVERWRITE` deletes everything and logs `DELETE` with "*** ALL RECORDS ***".
- With an empty incoming list, `RENAME` returns true and touches nothing.
- A record with identical modify times is logged `SKIPPED` and not reinserted.
- A conflicting record under `RENAME` is logged `RENAME` with the generated name.
- Under `OVERWRITE`, an existing record with no incoming match is deleted.
- Incoming records keep their uuids only under `OVERWRITE`.
- An injected failure is logged as `ERROR`.